The blank-comment check in the mark comment dialog still uses the old error identifiers, ERRTYPE_EMPTYMARKNAME and CM_PLUGIN_PROTWIND. The other protocol window dialogs have moved to the renamed error catalogue. This dialog should show the same "mark comment is blank" message through the current names, so it builds and reports correctly.

When the user clears the mark comment, the dialog calls CmErrorManager.Show with ErrorType.ERRTYPE_EMPTYMARKNAME and TlaPlugInType.CM_PLUGIN_PROTWIND. It then puts objPwMark.MarkName back into m_cPwMarkCommentTxtBox and into strMark. The sibling dialogs now pass MSG_-style error types together with TlaPlugInType.PROTOCOL_WINDOW. That suggests the ErrorType and TlaPlugInType enums were renamed, and this call site still uses the old names.

I plan to change only the two enum arguments: MSG_MARK_COMMENT_BLANK and PROTOCOL_WINDOW. The buttons, icon, default button and the restore of the mark name stay as they are. Keeping old aliases in the enums is another option, but the other dialogs switch outright, so I'll match them. I still need to check that MSG_MARK_COMMENT_BLANK exists and maps to suitable text, and search for any other uses of the old names. A test should blank the comment and confirm that this message appears and that the previous mark name comes back.